When an SVG's rendered size goes over Illustrator's maximum artboard size, the clamped rendering scale ignores any scale the user already set. A document rendered at scale 2 ends up at the wrong size. The longer side should land exactly at the limit whatever the starting scale is.

When renderingWidth or renderingHeight goes past IllustratorMaximumArtboardSizeInPixels, the code takes the smaller of the two limit ratios and assigns it directly to Settings.RenderingScale. The comment even says it replaces the scale rather than multiplying it. That is only right if renderingWidth and renderingHeight are unscaled. They are probably computed from the document size times the current RenderingScale, so the ratio is relative to the already-scaled size. Replacing the scale therefore throws away the user's factor. With a starting scale of 2, the output ends up about half the limit instead of at it.

My fix is to multiply the current scale by the smaller ratio and update the comment to match. At the default scale of 1 the result is identical, so the comment's 32690 by 8000 example still gives 0.5. I need to confirm how renderingWidth is computed before relying on this. A test should start from a non-1 RenderingScale on an oversized document and check that the final scaled longer side equals the limit.